The DSP library's parameter-type enumeration now uses a new, consistent naming scheme, but the v1.10.1 converter still refers to the old member names. These include FilterOrderLowPass, CrossoverHighPassFrequency, DelayLong, CompRatio, NGThreshold, EQBandFreq, NumberOfEQBands, BypassBandEQ and FilterTypeEQ. Because of this, the converter no longer builds. It needs to use the current parameter types so that v1.10.1 project files still load into the GUI blocks and save back out. Each value must keep reaching the same block parameter it did before.

The v1.10.1 converter moves data between the BNCoder structures and the GUI blocks in both directions. Each getter asks the block for a value by DSPLibrary.ParameterType plus input and output indices. Each setter writes a value back through SetParameter or through helpers such as setThresholdParam, setRatioParam, setFrequencyParams and setGainParams, which take a parameter type. Every one of these calls names an enum member. The enumeration has been renamed, so the converter now points at members that are no longer under those names.

Nothing in the converter's logic is wrong. Its vocabulary is just out of date. The same rename is being carried through the other converters: v1.11.1 moves to Bypass, Delay, GainOut, FrequencyHP, FrequencyLP and FilterOrderLP, and v1.15.1 moves to FIRTapsCount, FIRTaps and IIRSectCount. So the fix here is a mechanical substitution of names. I'm not restructuring anything. I considered adding alias members to the enum to keep the old names compiling, but that would leave two spellings for one parameter. It would also undercut the point of the cleanup. Updating each call site keeps one name per parameter.

The mapping is mostly one to one:
- DelayLong becomes Delay, and RangeDucker becomes Range_Ducker.
- CompRatio and ExpRatio become RatioCompressor and RatioExpander.
- CompThreshold, ExpThreshold, LimiterThreshold and NGThreshold become Threshold_Compressor, Threshold_Expander, Threshold_Limiter and Threshold_NoiseGate.
- NumberOfEQBands becomes NumBand, BypassBandEQ becomes BypassBand, and FilterTypeEQ becomes FilterType_EQ.
- On the EQ write path, EQBandFreq and EQGain become the generic Frequency and Gain.
- In the crossover helpers, FilterOrderLowPass becomes FilterOrder, MatrixMixerCrossoverGain becomes Gain, and both CrossoverHighPassFrequency and CrossoverLowPassFrequency become Frequency.

For every pair I have to make sure the getter and setter for the same field use the same new member. Otherwise a save-and-load cycle would quietly move a value. That matters most for the dynamics block, where four thresholds and two ratios share getThreshold_bn, getRatio_bn and their setters and are told apart only by type. It also matters for the ducker, whose range goes through the threshold helpers.

The crossover mapping is the part I'm least sure of. The high-pass and low-pass frequency getters previously used distinct types and will now both read Frequency with the same index scheme. In v1.11.1 they map to FrequencyHP and FrequencyLP instead. I still need to check which blocks these two getters are actually called on, and how the library resolves Frequency there. If the same block carries both a high-pass and a low-pass frequency, the two lists could come back identical. The filter order has a similar question, since it moves from a low-pass-specific name to plain FilterOrder.

Several comments in this file mention parameter types by name. The delay comment, for one, still refers to DelayLong. They probably need rewording so they don't describe names that no longer exist. The rest of the file beyond these regions probably has more references, around the EQ frequency and gain readers and the remaining blocks, and each needs the same treatment until the project builds. Other converter versions and any code outside the converters that names ParameterType members also need a look.

Tests should load a v1.10.1 document with a dynamics block that has distinct values in every threshold and ratio. They should check that each value lands in the matching block parameter, then save and compare against the input. The same round trip should cover a ducker's range and threshold, a delay value, and an EQ block with several bands that have different bypass and filter-type settings, where the band count drives the loop. A crossover case with different high-pass and low-pass frequencies should confirm whether the two are still kept apart.